In MainPageState, the two lookups that search the home item list by unique ID and by button object store their match in a local named `datao`. The name is unclear and reads like a typo. The variable should get a clear name so the lookups read plainly, and their behaviour must not change.

Both lookup methods walk `_itemsList`. Each skips entries whose `onlyId` is not greater than zero. The first matches on `onlyId == onlyID` and the second matches on `UIobj == obj`. Each stores the first hit in `datao` and breaks, then returns it, or returns null when nothing matches. The earlier method also returns null early on a guard whose condition sits just above the lookup. The logic is fine. Only the name `datao` is hard to read and looks like a slip of "data".

I will rename the local to `found` in both methods and leave everything else alone. A larger refactor could merge the two loops into one predicate-based helper or use LINQ. I'm not doing that, because this should stay a readability-only change with no risk to the hot lookup path and no new allocations. The variable is local, so no callers are affected. A quick check is enough: the same inputs should still return the same item or null.